This part of the main menu controller no longer matches the rest of the class. It still reads and writes team data, the selected kit and formation, and the sound-effects manager through field names that the class no longer declares, so it does not build. Its three Firebase completion callbacks also compare the task result against state names that do not describe those loads. As a result, the friends list, the achievements list and the store would not start even once the code builds. The file should build again, and each callback should react to the state its own load reports.

The currency, kit, formation, experience-bar, energy-bar and sound handlers in this file all go through `azu`, `bbs`, `bbt` and `azt`. In the field declarations of `ControladorMenuPrincipal`, the team record is now `datos_equipo`, the kit is `datoEquipacion`, the formation is `datos_formacion` and the sound manager is `gestor_efectos_sonido`. The startup code already assigns `datos_equipo`, `datoEquipacion` and `datos_formacion` under those names. Because this is a partial class, every reference to the old names is a compile error. The fields this file still uses correctly, such as `azp`, `azr` and `bbw`, are still declared under those names, so I leave them alone.

The fix is to point each reference at the declared field. I could rename the declarations back to match this file, but the other partial files already use the new names in many places. Reverting would break them, and this file is the one that is out of step. A local alias would also only hide the mismatch. The renames do not change the type of any field, so the calls stay the same. Examples are `ActualizarDatosEquipo(datos_equipo)`, `DameDatosNivel(datos_equipo.nivel)` and the `AudioFX*` methods on the sound manager.

I have to keep the ordering that the comments describe. In the two decrease methods, the HUD animation coroutine has to start with the balance from before the subtraction, and only then is the balance changed and saved. A zero amount still animates and saves there. In the billetes increase method, the previous balance is stored before the addition so the count-up starts from it. In the kit handler, the kit id is written to both the team record and the classification record `bbw`, and the crest is refreshed only after both are saved. The formation handler touches only the team record. None of this logic changes; only the field the values are read from and written to changes.

The callbacks are a separate fault that the renaming brings out. `FinCargarAmigos` waits for `PlayerId`, `LogrosEquipoCargados` waits for `ObtenerDatos`, and `InventarioActualizado` waits for `ActualizarInventario`. The store callback in another partial file already compares against `DatosFirebase.Estados.TIENDA_CARGADA`. That suggests the loaders now report one state per load. So I compare against `AMIGOS_CARGADOS`, `LOGROS_CARGADOS` and `TIENDA_CARGADA`. I still need to confirm that the first two are defined in that enum and are what `CargarEquiposAmigosAsync` and the achievements loader actually return. The comments above the friends and achievements checks still name the old states and should probably be reworded to match.

One more thing to check is that the energy slider reads `datos_equipo.energia`. The comment notes that a Unity Slider clamps values outside its range, so I am only changing where the value is read from, not that clamping. Once this file builds, I also need to confirm that no other partial file still refers to `azu`, `bbs`, `bbt` or `azt`.

A test should pin down that spending billetes or monedas starts the decrease animation with the old balance and leaves the new balance saved on `datos_equipo`, including when the amount is zero. Adding billetes should animate from the previous value. Selecting a kit should write the same id to both records. Each completion callback should start its coroutine only when the task is completed and reports its own state, and do nothing for any other state.